The handle states are being renamed to one shared set (Free, Pending, Held, Confirmed, Locked), and the renewal check still asks whether a handle is "not found". It needs to use the new name for an unheld handle so renewals keep skipping handles nobody holds and the code builds against the new states.

Right now the renewal check returns false without renewing in several cases: no record, no holder, a holder other than the device's user, a recorded state of `HandleState.NotFound`, or a signed issue time younger than `DueAfter`. The other callers are moving to the new names. `None` becomes `Free`, `Provisional` becomes `Confirmed` and `Final` becomes `Locked`. The people lookup now tests for `Held`, `Confirmed` or `Locked`, and the profile lookup for `Held` or `Locked`. So `NotFound` is probably no longer a member, and the same "nobody holds this" meaning is now spelled `Free`. I could keep `NotFound` as an alias in the enum, but that leaves two names for one state, which is the kind of drift this rename is removing. I'll just swap the name in the condition.

Nothing else in the guard changes. The holder and ownership checks, the `DueAfter` age test and the larger-of-two difficulty step all stay as they are. The trailing "not mine, not found, or not yet due" comment still reads correctly for a Free handle. A test should pin down three cases. A record in state `Free` returns false. A handle held by this user and issued 31 days ago is renewed. One issued 29 days ago is skipped. The last two follow the examples in the code comment. Any remaining references to the old state names elsewhere still need a look.